Loading a record by id has two problems. First, a freshly loaded object counts as having unsaved changes, so calling Save right after loading writes the same values back to the row for no reason. Second, loading fails with a cast error when the database driver returns the numeric columns (duration, price, the trending values, hype, launch and retire dates) as doubles rather than floats, even though filling from a reader already copes with this. A loaded object should start clean, and it should load whichever of the two numeric types the driver returns.

The constructor that takes an id sets up the field-to-column map, sets `_isDirty`, and then calls `Get(id)`. Inside `Get`, each column is assigned through its property setter, and those setters mark the object dirty. Nothing in `Get` resets the flag afterwards, so the object leaves the constructor dirty. The comment there even says so: Save writes the loaded values back once. That is a wasted round trip, and with concurrency checking enabled it is also a write the caller never asked for.

The fix I want is to clear `_isDirty` inside `Get` once every column has been read, and not to bypass the setters during loading. The setters also keep the null tracking consistent alongside `SetNull` and `UnsetNull`, and writing private fields directly would mean duplicating that logic for every column. Resetting the flag once at the end is one line and leaves the setters alone. I'll put it before the concurrency snapshot is taken, so the flag and the snapshot both describe the row as loaded. The comment in the constructor then has to say that Save does nothing until a property actually changes.

The second problem is in the same method. For the float-typed properties (`Duration`, `Price`, `Trending_start`, `Trending_grow`, `Trending_decrease`, `Trending_date_change`, `Trending_current`, `Hype`, `Launch_date`, `Retire_date`), `Get` uses a direct unboxing cast, `(float)reader["..."]`. An unboxing cast only works if the boxed value is exactly a `float`. If the provider maps the column to a double, it throws `InvalidCastException`. `Fill` already uses `System.Convert.ToSingle` for these values, so the two load paths disagree. I'll switch `Get` to `Convert.ToSingle` too. It accepts a boxed double or float and narrows as needed. Casting to double first and then to float would not work either, since it only swaps one assumption about the boxed type for another. Matching `Fill` keeps the two paths the same. The null and missing-field checks with `HasField` and `IsDBNull` stay in front of each conversion, so `Convert.ToSingle` never sees a `DBNull`.

There are edge cases to check. Narrowing a double to a float loses precision, but the properties are already floats, so that loss is expected. I need to check where the reset sits relative to the case where no row is found. If the flag is cleared even when the read returns nothing, an object with no backing row looks clean. That is probably fine for an object that was never populated, but I want to confirm it matches how Save treats a missing row. The other columns (`Rating`, `Royalties_level`, `Composed`, `Core_data`) keep their current reads. Their types may need the same review, but they aren't part of this.

Nothing outside this file should need to change. I should still look for callers that relied on the extra write, for example code that loads and then immediately calls Save to touch the row. With this change, that Save no longer writes anything.

Tests should cover three things. Loading by id and then calling Save with no changes issues no update. Changing one property after loading does make Save write. Loading a row whose float columns the provider returns as doubles succeeds and gives the expected values, with null columns still coming back null. A test that the concurrency snapshot matches the loaded values would also guard the ordering.